The instance counter for the chari data objects never returns to zero. Each object's constructor and its base constructor both add to sConstructCount, but the Dispose overrides only take one off and skip the base class's Dispose. Every create-and-dispose cycle therefore leaves the count one higher. Whatever cleanup the base class does on Dispose is skipped too. We rely on this count to catch leaked objects, so it should return to its starting value once every object is disposed. As it stands, real leaks can't be told apart from bookkeeping noise.

ChariDataInt and the other data classes below it all follow one pattern. Each constructor bumps the shared sConstructCount, and each overrides Dispose to decrement it by one. The comment on ChariDataInt already admits the imbalance: the base constructor also increments, so each instance adds 2, while Dispose removes 1. None of the overrides call base.Dispose, so the base class's decrement never runs. Anything else the base class releases in its own Dispose is probably never run either.

I could make each override subtract 2, or drop the increment from the derived constructors. Both options hard-code knowledge of how the base class counts, and both would still skip any other cleanup the base Dispose does. Calling base.Dispose() from every override keeps each level responsible for undoing exactly what its own constructor did. If a class sits more than one level deep, the chain still balances, as long as every level in between also forwards to its base. That is why I'm applying the call uniformly to every override in this file, not only to ChariDataInt. I'm placing it before the local decrement. The order doesn't affect the count, but it keeps the pattern consistent. I'm also rewording the ChariDataInt comment so it describes the balanced behaviour rather than the leak.

This count matters because it is how leaks get spotted. In the same pass I'm tightening up a related spot in the credit screen. There, removed sprites are now removed from the draw object with the flag set to true. Each text tile's texture is disposed unless it is the cached shared blank.png texture, and the font is disposed and nulled. These are separate resources, but they fit the same goal: a screen teardown should actually release what it created. Other files probably still need a look for Dispose overrides elsewhere that skip their base.

A test should construct one instance of each data type and record sConstructCount before and after. It should then dispose the instance and check that the count returns exactly to its starting value, not to one above it. A second case should build a batch of mixed types and dispose them all, checking that the count again returns to where it started. That catches any class that is missed or any level in a deeper hierarchy that forgets to forward.